The host can only build the Logo and Title scenes with their bare roots. The Game scene lacks its phase objects, and phases aren't linked to their managers and UI. Starting a game needs the Game scene set up the way its scene files would leave it.

Right now the Host class holds a static Scenes dictionary with the root objects of Logo, Title and Game. It sets EngineHost.SceneBuilder to build from it and fills two array lengths, Logo.logos and TitleScene.m_cameras. The Game scene only gets UICamera and PhaseManager. PhaseManager's phaseInfos and each phase's object lists stay empty, because field filling can't link one root to another. Once play goes past the title, this setup will keep growing: more roots, field components for PanelTitle.btnStart, hidden popups and links made before Awake. Putting all of that in the constructor would bury the host's real job.

So I'm moving scene setup into its own static class that the constructor calls with one install step. Inside it, setup is split by Title, Worldmap and Play. A BeforeAwake hook wires phaseInfos directly, and objWorldmaps and objGames through reflection, by root name. That hook has to return early for scenes without a PhaseManager. root("…") will return null if a name is ever missing, and the GetComponent call on it will throw, so the names must match the Roots table. EngineHost probably needs the Inactive, FieldComponents and BeforeAwake members, which I still need to check. A test should load Game and check that phaseInfos maps Worldmap and Play to the right phase components before Awake runs.